When a form is saved again from the designer after a field's values were edited, the stored list comes out wrong. Values that were dropped are still there, and values are repeated or left in the wrong order. After a save, a field whose values are entered on the field itself should hold exactly the posted values, in the posted order. Values that already existed should keep their ids, and new ones should be given one.

Today `FieldPreValues.GetPreValues` hands back the field's own `PreValues` list, and `DeleteValue` does nothing because it assumes the values live only on the field. The designer probably deletes the old values through `IFieldPreValueCrudSupport` and then adds every posted one. With this source type the delete is a no-op, so dropped values survive and re-posted values pile up. The problem is that `DeleteValue` receives only the `PreValue`, and nothing in it says which field it came from. I don't want to change the interface. So I'll remember the owning field for each value as `GetPreValues` hands it out, in a `ConditionalWeakTable`, so the record doesn't keep values alive. `DeleteValue` then removes the value from that field, and does nothing if it never saw the value.

Callers may delete while they iterate. Because of that, `GetPreValues` should return a copy of the list rather than the field's own list, so removing values doesn't break their enumeration. The storage save also needs to drop an earlier value when a later one with the same id is added, keeping it in the later position. `PreValue.Create` should assign a Guid id. The designer test should pin down three things after a save that reorders, drops and adds values: the exact values in order, the kept id on the existing value, and a non-empty id on the new one.